The store start-up test only buys one item that gets consumed at start-up, so it cannot catch the consume reporting getting item IDs mixed up. When several purchased items are consumed in one pass, each one should be reported under its own ID, not under whichever ID was set last. The test should buy an extra consumable item and check that the reported IDs come out right.

The setup grants "GM" currency and buys gold_chest, random_treasure and power_idol at fixed prices. After a restart, the test checks four things: the succeeded list equals power_idol then gold_chest, the server inventory holds power_idol and random_treasure, consumableItems holds gold_chest and random_treasure, and the gem and pack items match the expected list. In StoreController, consuming an item overwrites a shared itemID, and the consume callback reads that field. So when more than one consume request is in flight, the callbacks probably all report the last ID sent. With only one item consumed in this scenario, the test cannot tell that apart from correct behaviour. I am making each consume callback report its own item, and the test has to exercise that.

I add skill_autotap at price 40 to the purchase loop and raise the granted amount from 450 to 490 so the extra purchase is covered. The expected succeeded list becomes power_idol, gold_chest, skill_autotap. If the callbacks still read the shared field, one entry would probably repeat an ID, and the order check would catch that. The inventory and consumableItems assertions stay as they are, which pins that skill_autotap is consumed and leaves nothing behind. The consume-failure path now also goes on to LoadCatalog, so this flow should still reach the catalog checks that follow.